Several guide-search methods in the Envios classes spell their destination-city parameter as strCiuadDestino_p instead of strCiudadDestino_p. Among them are TraerGuiasBusquedaSinGuion, TraerGuiasBusquedaRango and TraerGuiasBusqueda, in both the BRIDEVEL and BraneTro namespaces. The typo shows up in IntelliSense and in any call that uses named arguments, and it makes the code harder to search and read. The parameter should be spelled correctly and consistently everywhere it appears. Search behaviour must not change: the destination-city filter on CODCIUDES has to work exactly as it does today.

Today each of these search methods takes a string named strCiuadDestino_p that carries the destination-city code. The body uses it to decide whether to filter on CODCIUDES and as the value bound to @CODCIUDES. In TraerGuiasBusquedaSinGuion it is compared with String.Empty and, when non-empty, becomes a VarChar(3) SqlParameter named @CODCIUDES. In TraerGuiasBusquedaRango it is compared with "" before a CODCIUDES clause is added to strSQLAdicionales. Further down, it goes into AddWithValue("@CODCIUDES", ... ?? String.Empty). The sibling files follow the same pattern through SqlParameter lists, ParametroTexto, or string-built WHERE clauses.

The problem is only the spelling. "Ciuad" is "Ciudad" with a letter dropped, and the other parameters in the same signatures (strPaisDestino_p, strPaisOrigen_p) are spelled properly. The typo has been copied into every method that shares this signature shape, across both namespaces. That is why a fix in one place is not enough.

A local variable alias or a comment would leave the wrong name on the public signature, so I am renaming the formal parameter itself. I am not restructuring the methods or unifying the mixed empty-checks (String.Empty, "", string.Empty). Those differences exist today and stay exactly as they are, so this stays a pure rename. Each use inside the body switches to the new name, and nothing else moves. The SQL parameter name @CODCIUDES, the VarChar length of 3 where it is given, and the ?? fallbacks all remain identical. The generated SQL and the bound values therefore do not change.

The main risk is callers. Positional calls compile unchanged, because C# binds by position. Any caller that passes this argument by name, as strCiuadDestino_p:, would stop compiling, so I need to search the solution for that token. There may also be code in other projects outside these files, such as web pages, handlers or reports, that calls these methods or has the same misspelling in its own parameters. Those probably deserve the same treatment, and a global search for "Ciuad" will show what remains. Reflection or serialization that depends on parameter names is unlikely for static data-access methods, but I should confirm nothing binds to them that way.

Every occurrence inside a method has to be renamed together. That means the signature, the emptiness check and the value assignment. Missing one would either fail to compile or, worse, leave a reference to some other identifier. Luckily none exists, so the compiler will catch any leftovers. Build errors are the main safety net for a rename like this.

Tests should fix the behaviour that must survive. For TraerGuiasBusquedaSinGuion and its BraneTro counterparts, an empty city must add no @CODCIUDES parameter or clause. A non-empty city must add @CODCIUDES with exactly that value. For TraerGuiasBusquedaRango and TraerGuiasBusqueda, an empty city must leave the condition string without a CODCIUDES clause. A non-empty city must append the clause with the right AND or WHERE prefix, depending on whether earlier filters already exist. Beyond that, a clean build of the whole solution and a search returning no "Ciuad" hits are the practical checks that the rename is complete.